The client code does not compile: two fully qualified type references point to namespaces where the types probably do not resolve. It should build again, and behaviour should stay the same. An AKUZ.SCHEMATRON_FILE object should still open its files form, and the RIEMK status check should still run.

Today, when the base object's description name is "AKUZ.SCHEMATRON_FILE", the client builds its form as PriteTra.UI.AdminModule.FilesForm. The RIEMK status code wraps PELVETEC.Common.Processes.RIEMKIntegrationProcess.CreateRIEMKGetStatusProcess(references) in a VCLib.Common.Process, runs it, and reads the result as a string. Both qualified names probably do not match where these types live in this solution, so the file fails to build. A PELVETEC namespace does exist elsewhere (PELVETEC.Processes…), so I should not assume the whole prefix is gone. I still need to check where RIEMKIntegrationProcess is actually declared.

I plan to refer to FilesForm by its short name, so it resolves from AKUZ.Client or an existing using. I must confirm that exactly one FilesForm is visible, otherwise the short name is ambiguous. The process reference becomes AKUZ.Common.Processes.RIEMKIntegrationProcess. A using alias would also work, but correcting the names in place is the smallest fix. Nothing else in the logic changes: the null-form break and the string check on the result stay as they are. The test is a clean build, plus a check that opening a schematron file shows FilesForm and that the status check returns its string.